For MIBL 0505 (protocol 0xF5), a reply of 1 to 7 characters before the '>' prompt holds no value, because the value is always the last 8 characters. Today the link layer accepts such a reply as good, and each UI caller has to catch the short length on its own. The link itself should mark these replies as errors, so every caller treats them the same way.

AnalyseFor_MIBL0505 copies everything before the '>' into Reception_BRUT, ends it with '\0', and sets NbRecepChar to the count. The only error it raises is for a '!'. A short reply such as "1234>" therefore comes back clean. The UI then has to guard itself: one caller skips replies under 8 characters, and TheCommReponseWith_cea has its own 0xF5 length check that sets Comm_ErrorLevel 40 and the "!L" marker. If that guard is missing anywhere, Substring(Length - 8, 8) would fail.

I'll set FL_TrameError once NbRecepChar is known and lies between 1 and 7. An empty reply stays as it is, since it may be a plain acknowledgement. With the error raised at the source, both UI guards can go, because short replies now take the existing error branch. The test should still send "1234>" and expect Comm_Error to be set and my_Data to be invalid. Send itself should report success.